When a device's config has the cascade input enabled, building its description text permanently lowers the stored input count. Each later description then lists one input fewer than the last, and other code reading that count sees the wrong value. Describing a config should leave the stored count untouched while still showing one input fewer.

Right now, when config has five entries and config[0] is 1, the description code decrements the field inputParsCout so that the channel loop lists one input fewer. That loop's lower bound, kk, is binaryNum.Length minus that field. Since the decrement goes to the field itself, it survives after the method returns. Describing the same device twice lowers the count twice, and anything else that reads inputParsCout afterwards gets a shrunken value. The intent only needs a local adjustment. I'll copy inputParsCout into a local channelCount at the top of the five-entry branch, decrement the local in the enabled case, and compute kk from it. The field is then only read, never written, in this path.

The other option is to restore the field after the loop. That breaks if an exception or an early path skips the restore, so a local is cleaner. The comment about inputCh having six labels still applies to the local count. Any other code that came to rely on the decremented field probably needs a look. A test should describe a cascade-enabled config twice and check that both outputs list the same inputs and that inputParsCout is unchanged afterwards.